When a bill is filled from a source document, the position-management setting is taken from the source document's warehouse, even when the header keeps a different warehouse. Position editing and clearing then follow the wrong warehouse. They should follow the warehouse shown in the header.

When source data is loaded, the code writes the source "ktypeid" and "kfullname" into edtKType only inside the block just above, so only under that block's condition. Outside that block it always calls Service.GetStockManagePosition with the source "ktypeid" and stores the result in edtKType.Tag. ColumnCanModify and the position clearing read that Tag. So if the header warehouse is not overwritten, the flag describes the source warehouse while the bill uses the header one. Position columns may then be editable or cleared incorrectly.

The smallest fix is to look up the flag using edtKType.Value. That covers both cases: it equals the source id when the block ran, and the existing header warehouse otherwise. I also need to check that Value cannot be null at this point, since calling ToString on it would throw. A test should load a source whose warehouse differs from a kept header warehouse and confirm the Tag follows the header.